The second adventure screen (Kỳ Ngộ 2) is missing the "Smile of Vương Ngữ Yên" event page. Players have no way to see how many tea flowers they and their sect hold, or how sects rank in the event and what rewards go with each place. Add this page to the adventure menu before the Guild Hall and the sect-challenge pages. It should show the flower counts and offer a ranking popup that lists each sect with its flower total and its reward, so players can follow the event in game.

Right now the adventure tests open the Guild Hall exchange at page index 8 and the sect-challenge (TyVoPage) at index 9. The new event page, CuoiVNYPage, goes in at index 8, which pushes the Guild Hall to 9 and the challenge to 10. Inserting it in that slot means changing how the page list is ordered. Other tests or menu code that open pages by number probably shift too, and I still need to check them. Putting it at the end would avoid the renumbering, but the event belongs in that slot in the menu order, so I accept the index changes and update the existing tests to match.

The page shows two flower counters, m_hoaTra1Label and m_hoaTra2Label. In the default session they should read 12 and 5. I read these as the player's flowers and the sect's flowers, but that meaning still needs confirming against the account data. Clicking OnXepHangClick opens a LuatCuoiVNYPopup. It lists the ranking rows, each with a nameLabel, a soHoaTraLabel and a reward item whose m_nameLabel gives the reward. The top row should be Nga My Phái with 20 flowers and a 50000 Bạc reward, and Hoa Sơn Phái should appear with 12. Those values must come from the server's world data, so the seed data and the request/response for the ranking need adding alongside the client page.

The test should pin down three things. The counters render on page open. The popup opens from the ranking button. The Nga My Phái row's name, flower count and reward, and the Hoa Sơn Phái row's name and flower count, appear in order in the screen dump. I normalise line endings before matching the multi-line fragments so the check doesn't depend on the platform. The existing Guild Hall and challenge tests only need their page indices moved.